When the stardust-based level list adds an entry for the level where the dust runs out, or for an exact zero, that entry's CPMValue is a level number instead of the real CP multiplier. Anything that computes CP from that entry gets a wrong result. The entry should carry the correct multiplier.

Right now both computed entries, the one for stardust < 0 and the one for stardust == 0, set CPMValue to i * 0.5 + 1. That expression is the level, not a multiplier. So the final computed entry holds a value like 3 where it should hold something near 0.2. The Level field of those entries is set to i, which looks like a loop index. The level the multiplier belongs to is i * 0.5 + 1.

My fix keeps the level expression and uses it to look up the matching row in the CPMultipliers table with Find on Level, then takes its CPMValue. I prefer this over a closed-form formula because the table is already the source of truth. If no row matches, Find returns null and this throws. I should check that the table covers every half-level the loop can reach. The test should assert that the second entry's CPMValue equals 0.2157, the table value for level 3.